When the host calls back into the API while the API is still initializing, for example through a standard-libraries event raised during host initialization, reading IntentAPI.Instance treats the half-built instance as missing and asks CreateAPI to build and initialize one again. This re-enters setup from inside setup instead of handing back the instance being set up. Such callbacks should receive the existing instance. A failed initialization should still leave the API uninitialized, so a later call retries every step.

Today the Instance getter takes padlock and, if s_API is null or Initialized is false, goes down the CreateAPI path. That path probably ends in Initialize. Initialize subscribes Host_StandardLibraries and then calls DFKWrap.Host.Initialize, which can raise library events or call into other code that reads Instance. At that point s_API exists but Initialized is still false, because the flag is set deliberately as the last step. So the getter sees "not initialized" and starts creation again. A C# lock is re-entrant on the same thread, so padlock does not stop this nested pass. The result is a second creation and initialization nested inside the first, or a loop.

I want to keep setting Initialized last. That ordering is what makes an exception partway through leave the API uninitialized so the next call redoes everything. Setting it earlier would fix the re-entry but lose that retry. Instead I track a separate static "initialization in progress" state. I set it at the start of the work in Initialize and clear it in a finally, so a throw cannot leave it stuck. The getter then sends a caller to CreateAPI only when the instance is null, or when it is uninitialized and no initialization is running. The early return at the top of Initialize, which probably handles the already-initialized case, runs before the new state is set and does not need to change.

The state is only a single static bool. I should still check whether Initialize can run on one thread while another thread reads Instance, because that other thread would also skip creation and get an uninitialized instance.

Tests should cover three cases. First, a host whose Initialize reads Instance gets the same object back, and CreateAPI runs only once. Second, after Initialize throws, the next access to Instance goes through CreateAPI again. Third, with no CreateAPI subscriber and no instance, Instance still throws.